The UI still uses the old "Alpine" brand names for its shared colour constants, even though the rest of the product carries the Eltaren branding. The palette names should follow the current brand consistently across every control and page, with no change to how anything looks.

The RotaryKnob seeds its progress and border colours from Constants.kAlpineColorLightBlue and kAlpineColorLightBlueBorder. The panels, pages and buttons pick font colours through the matching kAlpineColorFont* names. I am moving all of these to the kEltaren prefix. A plain rename is better than adding aliases beside the old names, because two names for one colour would keep the old brand in use. Every reference has to move in the same pass or the build breaks. That includes the DaldeLor.Constants-qualified uses in the delay channel panel, and other files I still need to check. While I am in that panel, its theme check uses Theme.THEME_DAY where other code compares against Theme.Day, so I will align it.

I am also dropping the RotaryKnobDidRotate delegate in RotaryKnob and the BasicButtonClickEvent delegate in BasicButton. The events that probably depended on them still need a look to confirm what type they use. The main check is that everything compiles. Then selected, not-selected, focused and day/night states should show the same colours as before, and the knob's group-specific colours should stay unchanged.